Scroll-view item refresh is subscribed under several different event names across our views. The Crystal reward tabs use `Update`, the archery rank view uses `UpDate`, and the crystal rank explanation view uses `AutoLoad`, each for the same kind of per-row update handler. With names this close, it is easy to subscribe to the wrong event, and then rows would not refresh when they are reused during scrolling. We want a single, clearly named per-item update event used the same way by every scroll view consumer.

Right now CrystalRewardView's Init hooks up two handlers on each of its three scroll views (rank, hurt and season). One goes on `eFUIScrollViewEvent.Init` and one on `eFUIScrollViewEvent.Update`. This happens before ChangeTabs, so the reLoad inside it finds handlers already attached. OnDestroy removes the same pairs. Other views do the same job with different keys: ArcheryRankView uses `UpDate`, and CrystalRankLevelExplainView uses `AutoLoad` for a handler it calls RankRewardScrollUpdate. Going by the handler names, all of these mean "refresh this row". Still, I need to check whether the scroll view actually raises each of these keys, and whether any of them is a distinct event.

The root problem is the enum itself. It has names that differ only by case, plus one whose name says nothing about items. I'll settle on one unambiguous member, `UpdateItem`, and move every caller to it. I don't want to keep the old names around as aliases. If they stay, new code will keep picking whichever one it sees first, and the confusion just comes back. The enum definition and the code in the scroll view that fires the per-item event have to change to match. So does every view that subscribes, including the ones beyond this file: PacketmessageView, WishSubRewardView, GalaxyRTPVPRankView, CrystalLightPagodaView, ChooseRoleView, ArmySummonBossStage, SmanRankWidget and FetterRoadLevelView. Once the old members are gone, any caller I miss will fail to compile.

The main edge case is keeping AddEvent and RemoveEvent in step. If Init registers under `UpdateItem` but OnDestroy removes under an old key, the handler stays attached and gets called on a destroyed view. So in each of the three scroll views here, I'll change both calls together. The Init handlers, the `InitComplete` use in FetterRoadLevelView, and the call order before ChangeTabs all stay as they are. The comment about reLoad raising "Update" events still reads correctly.

A test should check three things. Scrolling or reloading each Crystal reward tab calls its update handler for reused rows. Switching tabs still fills the newly shown scroll. After the view is destroyed, neither the Init handler nor the per-item handler runs.